The patch base URL is a fixed compile-time value, so the patch code can't be pointed at another server, such as a test or local host. Also, items in the download-required list have no catalogue date. Make the base URL settable at runtime, and make the download list keep each item's date, so the date is recorded when a file is marked up to date.

Right now `baseUrl` is a private const. Anything outside the class, like a command that takes a patch root URL or a test that spins up a local server, can't redirect downloads. Making it a public static string lets a caller set it before `StaticInit`. Tests can restore the old value afterwards, so the default stays the CDN address. I'm not adding a setter method or config file; a plain field fits the existing `patchRoot` style, which callers probably assign directly too. I still need to check that every place building URLs reads `baseUrl` at call time rather than caching it.

When the download-required list is built, each new `CatalogueItem` copies name, version, checksum and fileSize from the remote item but not its date. So `item.date` stays at its default value, and `MarkUpToDated` would record the wrong date. I'll copy `remoteItem.date` as well. A test should check that a changed item in the list carries the date parsed from the catalogue line, as well as its new version and checksum.